The comments on the contract records carry internal tracking labels. The "AgentUi:" prefixes on the SendPromptCommandPayload parameters are one example; the other contract files use ticket tags, spec section numbers and ADR references. Readers outside that context cannot follow them. The comments should read as plain, self-contained explanations, with no change to the wire shape or behaviour.

In SendPromptCommandPayload, the comments on AuthorUserId, AuthorName and the Hub-generated user-message id parameter each start with "AgentUi:". That label means nothing to someone reading the contract alone. The rest of each comment already says what the field is for, and the AuthorUserId and user-message id comments say why it is optional and backwards-compatible. The same clean-up is going through the sibling contract files, where fw-ticket tags, ADR numbers and spec section references are being dropped. Removing the prefix here keeps this file consistent with them.

I remove only the prefix and capitalise the first word. The explanatory text stays as it is. I keep the other remarks about legacy/API-key turns and pre-feature Hubs, because they document real compatibility behaviour. Parameter names, types, defaults and order stay unchanged, so serialization and callers are unaffected. This is documentation only, so there is no behaviour for a test to pin down beyond the build still compiling. I should still grep the file for any remaining "AgentUi:" labels.